Arranging an SFC chart whose nodes below a selective branch sit only in the second column, leaving column zero empty, never finishes: the arrange step hangs instead of returning. Arrange should finish promptly on such charts and keep every step, transition and jump node it started with.

The chart that triggers it is S0, then a selective branch row "se< se>", then J0, C1, J1 and G0, all in column one, with column zero empty below the branch. It passes CheckRule with RuleErrType.Success, so it is a valid chart. Yet HandleNodeTree.TranNodeTree does not come back on it. My guess is that the arrange loop expects a node in column zero and keeps searching or shifting when that column is empty, so it never reaches an exit. The exact loop condition still needs a look. I will fix the walk so that an empty column zero is a normal case, not something to skip past. I do not want to reject such charts, because the rule check already accepts them.

The regression test builds that chart and asserts CheckRule succeeds. It then runs TranNodeTree on a background task and races it against a 10-second Task.Delay. That way a regression fails the test instead of stalling the whole run. It also checks that the tree still holds exactly 5 GraphicsNode entries afterwards, so the fix cannot just stop early and throw nodes away.